The UKismetSystemLibrary wrapper no longer builds against the current toolkit core API. Its `Inner.ProcessEvent` calls and its type references fail to resolve after the core changed, and the same breakage shows up in other wrappers across the project.

I want this file to compile again with exactly the same runtime behaviour:
- the same engine function names,
- the same parameter lists,
- the same reading of the output parameter.

This matters because these wrappers are the only typed way mods call Kismet system functions such as GetEngineVersion or GetObjectName. Until the file builds, nothing downstream builds either.

Every wrapper in this class has the same shape. It builds a `List<IFunctionParam>`, either empty with capacity 0 or filled with object, struct and similar parameter records. It then calls `Inner.ProcessEvent` with the named arguments `funcName:`, `param:` and `output: out IFunctionParam output`. Finally it casts `output` to a concrete parameter type such as `StringParam`, `IntParam`, `FloatParam`, `Int64Param` or `ObjectParam` and reads `.Value`. Where an object pointer of zero comes back, it maps that to null.

The failure is probably in how those calls bind, not in what they do. Named arguments tie a call to the callee's parameter names. If the `ProcessEvent` declaration now uses different names, every call here stops compiling even though the argument order is fine. The neighbouring generated wrappers support this reading. They call `ProcessEvent(name, list, out var _callResult)` positionally and take the result only from the out parameter, with nothing assigned from a return value. So the signature is most likely still a name, a list and an out `IFunctionParam`, in that order. I still need to confirm the exact declaration before relying on it.

I could rename the labels to whatever the parameters are now called. I prefer dropping the labels and passing the three arguments positionally. That matches the other call sites, and it stops the wrappers depending on a parameter name that has already shifted once. The risk with positional calls is ordering. The three parameters have different types (string, list, out), so a misordering would fail to compile rather than silently swap values. The function-name strings must stay byte-for-byte identical, because `ProcessEvent` looks the engine function up by that exact name. The casts and the null mapping for object results stay as they are.

The other compile error is a missing namespace. Some type this file uses probably lives directly under `UE.Toolkit.Core.Types` rather than in the `Interfaces` or `FunctionParam` sub-namespaces, so I import that namespace. Other files need similar import fixes, which suggests types moved between namespaces in the core. I need to check that the new import does not create an ambiguous name alongside the `UE5_4_4` types.

Other call sites need the same kind of fixes, not only this file:
- Generated P3R wrappers have to move from `var _callResult = ProcessEvent(...)` to reading the out parameter.
- `StructParam` sizes lose their `(nint)` casts, which suggests the size parameter type changed.
- `BoolParam` takes its max value through the constructor instead of an object initializer.

I should search the whole project for remaining named `funcName:` and `param:` arguments and for the old `BoolParam` initializer pattern. Otherwise the build will fail in the next file instead of this one.

Since the goal is unchanged behaviour, a test should pin down the round trip through at least one wrapper of each output shape:
- a string result such as `GetEngineVersion`,
- an int such as `GetMinYResolutionForUI`,
- the 64-bit `GetFrameCount`,
- an object result such as `GetOuterObject`, including the zero-pointer-to-null case.

With a stub `ProcessEvent` recording its inputs, the test can check three things. It receives the exact function-name string, it receives the parameter list in the expected order, and the value the stub writes to the out parameter is what the wrapper returns.